When a squad panics, it should make a proper evade: a full-length evade, then a return to what it was doing before. Today a panic while already evading or escaping restarts the transition, and the evade is not properly timed. Separately, one evade-direction choice tests the wrong axis.

The panic branch in SquadPattern switches to EVADE whenever changingMode is false. It sets newMode, the speed lerp and panicking, but it never records oldMode and never sets evadeCooldown. The evade probably runs on whatever stale cooldown is left, and afterwards the squad may not return to its prior mode. It also fires when the mode is already EVADE or ESCAPE, which restarts the lerp for no reason. I will guard the branch so it skips EVADE and ESCAPE, store oldMode = mode, and set evadeCooldown to 5f, matching a full evade. Elsewhere the esVec choice checks position.y == 0f after checking x. That should be z, since the squad probably moves in the x/z plane.

A test should pin the sequence down. The squad panics, enters EVADE, and returns to ENGAGE. A later countermeasure then gives a fresh evade that still holds EVADE two seconds in.